In the certificate rights check, the branch that validates the linked make/manufacturer record builds a named local validator only to call it once on the next line. That adds noise to an already dense method. The branch should read more tightly and behave exactly as it does now.

In this branch the code creates an EquipmentMarkOriginFactoryValidateRightItem from _iGetOption and _optionType_Id. It stores it in the local equipmentMarkOriginFactory and then immediately calls CheckInspectorateCRUDRights<EquipmentMarkOriginFactory> on it. The arguments are the inspector, the EquipmentMarkOriginFactory pulled from the item cast to EquipmentMarkOriginFactoryCertificate, and the out parameter itemInspectorate_Id. The local is never used again, and its name echoes the type of the entity being checked, which makes it easy to confuse with the entity itself. I'll construct the validator inline and call the method on it directly. I'll keep the same constructor arguments, cast, generic type and out parameter, so result and itemInspectorate_Id get the same values.

I'm not extracting a helper or caching the validator in a field. One call site doesn't justify either, and a field would change when the validator gets constructed. The comment about the link check stays. The code after the branch still reads result and itemInspectorate_Id as before, so nothing else needs to change. A test of certificate rights, with inspectors who do and don't have rights on the linked make/manufacturer, should pass unchanged.